The clear-all-notifications action only hides the notification currently on screen. Messages still waiting in the queue keep appearing one after another once it runs. Clearing should also throw away everything queued, so nothing pops up afterwards. A test should guard this.

The only change is a new test. I still need to look at whether ClearAllNotificationAction and the notification center already drop queued items, or whether the test is expected to fail until that is fixed elsewhere. The scenario is built to show the gap. Three system messages are queued through NotificationCenter.Notify. The job is watched for 0.3 seconds so that the first one, "Bag is full", is on screen. The action wired through EffectActionsJob then runs, and the job is watched for another 4 seconds. That is probably long enough for the remaining two to surface if they were still in the queue.

The assertion pins the shown list to exactly "Bag is full". This allows for the message that was already shown before clearing, and fails if "Mail arrived" or "Door locked" appears later. I compare the whole Shown sequence rather than checking a count. That way a wrong message or a wrong order is caught as well. The test uses the same NotificationsJob setup and watch helpers as the neighbouring tests.